When the configuration dialog opens under Mono, the saved station and zone are not shown as selected. Callers select them before the dialog appears, but the list controls drop that selection. A user therefore cannot see which station is current. Choosing a new station and zone and pressing OK should reload the weather for the new choices and save them so they read back correctly. The dialog needs a test that covers this whole round trip.

Right now ConfigurationForm builds its controls in InitializeComponent and then fills StateBox from RadarSites. Before the dialog is shown, the caller selects the saved station in SiteList and the saved zone in ZonesList. Under Mono a ListView that has no native window yet keeps no selection, so that preselection is lost and the dialog opens with nothing highlighted. The fix is to force both lists to create their handles in the constructor, just after InitializeComponent, by touching SiteList.Handle and ZonesList.Handle. I could instead defer the selection to a Load or Shown handler, but that means changing every caller and the order in which they do things. Creating the handles early keeps the existing flow working.

The test drives the home form's ConfigButton_Click through the host's dialog hook. When the dialog appears, it switches to the first tab and pumps messages, then records the selected SiteList item. That value should be "KDEH", the station the started host loads. This is the case that breaks when the handle is missing. Next, the test sets the zone and warnings state filters to WI and picks KMSN, Milwaukee (KMKX), and zone WI 041.

After OK, I assert that xmlURL points at the KMSN feed, radSite is MKX, stateCode is WI, zoneCode is 041, and TempLabel shows the reloaded reading. To check persistence, I clear xmlURL and call LoadConfiguration. The station URL and zone code should come back unchanged, which proves the saved file reads back to the same choices.